In the part-detach path of CompoundDestructible, the prefab loaded from the asset bundles and the spawned copy are named `gameObject` and `gameObject2`. The first name hides the component's own `gameObject` property. Neither name says which one is the template and which is the live part. Rename them so the code reads clearly. Behaviour must stay exactly as it is today.

Today, when a compound part detaches, the code hides `PartAttachedGameObject`. It then loads a prefab through `Game.AssetBundles.LoadAsset`, using `PartDetachedAssetBundleType` and the part ID as a string. If the load returns something, it instantiates it, copies the prefab's name onto the instance, and places the instance at the spawn transform's position and rotation. The instance is handed to `FracturedObjects.AddFracturedObject`. In every case it then marks the part as detached and plays the destroy sound.

The local named `gameObject` shadows `Component.gameObject` inside a MonoBehaviour. That makes it easy to confuse the loaded prefab with the component itself. `gameObject2` only adds to the confusion. I'm choosing `detachedPrefab` and `detachedPart` because they match the existing `PartDetached*` field names and make plain which object is the template. This matters most at `detachedPart.name = detachedPrefab.name`, which avoids the "(Clone)" suffix. I'm not extracting a helper or reshaping the null check: the task is naming only, and the same kind of cleanup is going on in the checkout and spawner classes.

Nothing else should change. The null-load case still just hides the part and sets `DetachPerformed`, and the sound still plays. A test would be to detach a part and check that the spawned object keeps the prefab's name, sits at the spawn transform, and gets registered as a fractured object.